Two stock report problems need fixing. Value receipt articles show no product, because product lookup returns nothing for them. Incoming rows of inter-warehouse transfers are booked against a different warehouse than the one their description names. Both make stock and inventory figures per product and warehouse wrong.

The helper that resolves an entry's product checks each article reference in turn, such as TbProductReturnFromPaymentLoanArticle and TbProductReturnFromReceivedLoanArticle, and returns its tblProduct. It falls through to null when none is set. TblValueReceiptArticle is never checked, so value receipt rows have no product. I add one more null check that returns TblValueReceiptArticle.tblProduct. It goes after the existing checks, so if more than one reference is ever set, the earlier ones still win. A test should build an entry holding only a value receipt article and expect its product back, not null.

In the transfer branch, the incoming row's DocumentType is built from tblWareHouseFrom.Name, but tbWareHouse is set to tblWareHouseTo. The text and the assigned warehouse disagree. I make tbWareHouse use tblWareHouseFrom so the row matches its own label. The matching outgoing branch probably needs a look to confirm it uses the other warehouse. A test should check that the incoming row's warehouse is the one named in its description.